The stock-post-date check for store transactions gives wrong answers. When a transaction date is later than the stock post date, the refusal should follow the transaction's own issue/receipt indicator ("I" gives "Issue Date Should be <= Stock Post date"; "R" or "L" gives "Receipt Date Should be <= Stock Post date"). Today it keys off a different control value. A transaction with no stock post date should pass as "0" with empty text. Any failure, such as an unreachable database, should be reported as "-1" with a message, not silently passed. The current date should come from the company's GMT setting, not the raw server clock.

Today fnStrtrndt_stockpostdt_chk_a loads the company's date format, issue/close dates and a current date, then compares the transaction date against the stock post date. When dtTrn is greater than dtpostDt, it chooses between the issue and receipt refusal by looking at fnDtMC_CtrlInd. That is the wrong field: the message has to depend on whether this transaction is an issue or a receipt. I'll branch on fnTrnInd instead, which probably comes from the "TrnInd" entry the caller passes; I still need to check how it is read. Both comparison blocks, the ISO/CLS one and the ISO/MC one, also run when no stock post date was supplied. Then dtpostDt is whatever default it was left at, so the outcome is meaningless. I'll add fnStockPostDt != "" to both guards so an empty post date falls through unchecked.

The catch block is the other real fault. It clears the response and returns chkid "0" with empty text, which callers read as "passed". A broken connection therefore lets any date through. It should return "-1" with ex.Message, so a caller sees a refusal and some reason. I'm keeping the existing error-string build as it is. While in here, I'll also derive the current date through clsGMT.fnGetGMT with wGMT.Date and select that value, instead of CONVERT over GETDATE(). That way "today" matches the company's configured time zone rather than the server's.

Tests should pin three things. First, with an issued-and-closed company, a transaction date of 2026/11/10 against a post date of 05/11/2026 is refused with the issue text for "I" and the receipt text for "R". Second, an "I" transaction with an empty StockPostDt returns "0" and "". Third, pointing the connection string at a port nothing listens on, with a short ConnectTimeout, returns "-1" and non-empty chktxt. That needs System.Data.SqlClient's SqlConnectionStringBuilder in the test file.